In a challenge level, the player-count slider shows one name field per player, but the fields can't really be typed into. The slider's controller runs every frame and switches every name field off, then switches the shown ones back on. Each time a field is deactivated it loses focus, so a tap on a name field, or a few typed characters, are lost almost at once. Players should be able to set the count, tap a visible name field and type a name that keeps its focus. The typed name should become the first player's name in the challenge, and unnamed players should fall back to their placeholder names.

CountSliderController works out playerCount every frame from the slider's normalized value. When player is set, it first walks the whole playerNameFields array, deactivating every entry, and then reactivates the ones within the count. Its own comment admits that the fields are toggled every frame. Deactivating an InputField ends its editing state, so focus never lasts more than a frame. That is the cause. The count logic itself is fine.

The smallest fix is to keep the "hide all, then show some" shape but start the hide loop at count rather than 0. Fields beyond the count are hidden, and the shown ones are never touched by the hiding, so an active, focused field stays active. I'm choosing this over caching the last count and skipping the update when nothing changed. Starting at count fixes the focus problem directly, and it still enforces the right state every frame if something else flips a field. The activation path for the fields below count probably calls SetActive(true) on already-active objects, which Unity treats as a no-op. That is worth confirming. I'll also update the comment so it no longer says every field is toggled every frame.

The test builds a challenge level with a real Slider whose onValueChanged calls ToggleInputFields. It adds a CountSliderController with player set and four name fields, each with a "Player n" placeholder, all starting inactive. It then checks five things. With the slider at 2 of a maximum of 4, only the first two fields are active. After ActivateInputField and two steps, the first field is still focused. Once "Ann" is typed and SetPlayerNames runs, currentPlayerText reads "Ann". PlayerNames is ["Ann", "Player 2"], which pins down the placeholder fallback. Engine.Errors must stay empty.